The main game script is hard to read and maintain because many names are misleading or cryptic. The system-language field is called `lau`. A local `levelNo` shadows the field it is computed from. The bounds `max` and `mix` are backwards. `isThree_con` actually tests for four or more tiles. Names like `aa`, `ad_tea` and `textureRect` say nothing about their contents. Rename these so each name says what it holds or checks, and drop comments that only exist to explain the confusing names. Gameplay, saved data and language handling must behave exactly as they do now.

The script works, but several names actively mislead. The static `lau` holds `Application.systemLanguage` and is compared against Chinese and English in the quote layout, the emoji loading and the help-image naming. In the row-filling code, a local `levelNo` is computed as `getStartNo() + this.levelNo` and hides the field of the same name. A comment starts with a warning about that. Near `flushTable`, the lower corner is named `max` and the upper one `mix`, and another comment apologises for it. `isThree_con` returns true when the list has at least four entries. `aa` counts visited tiles in the connected-tile walk. `ad_tea` is the index of the quote pair to show next. `textureRect` is actually a `Sprite`.

I will rename each of these to match its meaning: `language`, `endNo`, `min` and `max`, `isFour_con`, `visitCount`, `quote_no` and `sprite`. Where a comment only existed to explain a bad name, I remove it or cut it down to the part that still says something useful. For the row, that part is that columns run from `startNo` up to, but not including, `startNo + levelNo`. For the group log, it is that the message fires only above ten visits and does not stop the walk.

In the row code, I compute the end as `startNo + levelNo` and reuse the `startNo` already obtained, instead of calling `getStartNo()` a second time. That only preserves behaviour if `getStartNo` returns the same value on two back-to-back calls with no side effects. It sits right after `upLevelNo()`, and I should check its body before relying on that. Another option is to rename the field rather than the local, but the field is probably read in many places. Renaming the local keeps the change small.

Some renames reach beyond a single method. `language` is a public static, so other scripts may read `Game.lau`. I need to search the project for it, although Unity does not serialise statics, so no inspector data depends on the name. `isFour_con` needs every caller updated. That includes any string-based call such as `Invoke` or `SendMessage`, which the compiler would not catch. The PlayerPrefs key "tea" must stay as it is even though the variable becomes `quote_no`. Otherwise players would lose their place in the quote sequence. Likewise "emoji", "dot_" and the "help…_e" resource names are left alone.

Edge cases are mostly about keeping conditions exactly as they are. The neighbourhood test stays inclusive on both ends, using `>=` against the lower corner and `<=` against the upper one, with `range` 1, so it still covers a 3×3 block. The row loop keeps its strict `<`. The quote index still advances by one and is saved only while it is below `emoji.Length/2`, otherwise falling into the existing else branch. The Chinese comparison keeps its redundant cast. That is harmless, and removing it is not the point of this work.

A test should pin down that behaviour is identical before and after. With a known `levelNo`, a new row should fill the same columns as before, for example columns 1 to 4 when `startNo` is 1 and `levelNo` is 4. The area effect should move exactly the tiles within one step in both axes of the origin. `isFour_con` should be false for three tiles and true for four. The quote shown and the stored "tea" value should advance and wrap the same way. Help images should resolve to the `_e` variants when the system language is English.